Two engine bugs need fixing. An error that was already reported before a program sets "onerror goto" still makes it jump to the new handler, even though the error happened earlier. ParseValue also returns empty when the value is a single character at the very end of the string, as in "z=9". Both give wrong program output.

When an onerror instruction runs, the engine reads the error type into lasterrorproc and, for type 1, the goto target, but it never clears lasterrorflag. An error raised and reported under an earlier mode leaves that flag set, so switching to goto mode makes the program jump to the handler as if a new error had occurred. I think each onerror instruction should start with no pending error, so I reset lasterrorflag to 0 there, before the type-specific operands are read. That keeps the behaviour the same for every error type. It also lets the tests stop clearing the flag by hand before running a program.

In ParseValue, tint is the 1-based position just after the key. The check `tint >= ss.Length` returns "" when the value starts on the last character, which is an off-by-one. Only `tint > ss.Length` means there is nothing left, so I use that bound. The existing delimiter check still covers the case of an empty value. For tests, "a=1&z=9" should give "9" and "a=1&z=" should give "". A program that reports an error and then sets onerror goto should continue normally and not jump to the handler.